Clean up two small spots of redundant syntax in the word-list button script. One is an explicit cast that adds nothing when the group size is rounded up. The other is extra parentheses around the module-name assignment. The goal is easier-to-read code with exactly the same behaviour.

When the script works out the percentage groups, it divides thisModuleWordCount by 10f into the float PercentAdd. It then casts that float to double before passing it to System.Math.Ceiling. The float widens to double implicitly, so the cast adds nothing. The overload picked and the result stay the same. For example, with 23 words Result is still 3, as the comment says. Later, ModuleLabel.text is set from PlayerPrefs.GetString("ChoiceModule") wrapped in an extra pair of parentheses, which is also just noise.

I'm removing both and leaving the logic alone. I won't touch the float division or the AddPercent reset. Changing PercentAdd's type or rewriting the grouping would go beyond a cleanup and could change behaviour. No other code needs to change. Any check only needs to confirm that the group size and the module label come out the same as they do now.